When a player's friend list becomes empty, the old entries stay cached in memory, so stale friends can reappear. Also, after a disconnect the social manager can stay stuck thinking a friend-list load is running. Both states should reset correctly.

In the branch where `_friends.Count == 0`, the code logs that there are no friends and destroys the tab children under `tabParent`. It never resets `friendList`, though, so the dictionary still holds the previous `Friend` entries. Any later lookup or rebuild probably works from stale data. The fix is to give `friendList` a fresh empty dictionary in that branch, next to the UI teardown.

`OnDisconnected` clears `loadingFriendList` only inside the `loadingGO != null` check. If the flag is set while no loading object exists, a disconnect leaves it true, and later loads are probably blocked. I'll move the reset before the check so it always runs. The destroy, the log and `C_PlayerManager.Instance.DisconnectedLogic()` stay conditional, because those belong only to an in-progress load with a visible loader. I'll update the summary comment to match. Tests should check two things: `friendList` is empty after an empty friend update, and `loadingFriendList` is false after `OnDisconnected` when `loadingGO` is null.